Function rows in the functions view have no shared way to build their per-signal state sub-rows. Legacy function live data needs to find the right sub-row and fill in its value, either by signal or, for diagnosable signals, by diagnostic family. State rows should therefore be created consistently, carrying the signal identity and family, so that incoming live values land in the correct place.

The base class already has static helpers that build sub-rows, such as GetRowFunctionConsumedSignals for consumed signals. Nothing builds state sub-rows from a list of signals, though. The legacy live-data updaters need to match state rows by SignalId and, for function states, by SystemName compared against a DiagnosticFamily. So each state row has to carry the signal UId, and it has to carry the family when the signal is IDiagnosable. I add a generic iterator constrained to SubRowFunctionStateBaseViewModel with new(). That lets function-state and additional-state row types share one builder instead of each view duplicating the initializer. It sets DictionaryKey through DictionaryKeyBuilder.GetKey(signal, isAdditional), and it starts LiveValue empty and visible until live data arrives.

Additional states deliberately skip the family. Otherwise a family-wide update could overwrite them, because the updater searches FunctionStates and AdditionalStates together. Callers building the rows still need a look, so that they pass isFunctionState and isAdditional correctly. A test should check that diagnosable function-state rows get the family, that additional rows do not, and that keys differ by the isAdditional flag.